The main window and its partial files read and write user settings through several different holders: skin choice, language, debug mode, shortlist paths and the donation-prompt flag each go through a separate object. Values set in one place may not be seen in another, and it is hard to tell which object is saved to disk. Everything should go through one shared settings store from the framework so that each setting has one value, is saved one way and persists. The window's partial declarations also carry stale interfaces and many unused imports. These should be dropped so the class stays clean and builds.

Today `mainFrm` is spread over several partial files, and each reaches settings differently. The skin code uses `AppSettings.Settings.SkinInUse`. The error handler uses `GameSettings.DebugMode` and `GameSettings.Save()`. The donation prompt uses `da.beh.ShowDonationMessage`. The language and shortlist code use `fmData.beh.Language` and `fmData.beh.Shortlists`. Because there are several holders, nothing guarantees that a change made in one partial is the value another partial reads or saves. I want one entry point, `FMRTESettings.Config` in `FMRTE_Framework.Settings`, with a single `Save()`.

I considered keeping the old holders as thin wrappers. That would leave callers unsure which name is the real one. A direct switch in every file makes the single source obvious. The same partial class also declares different base lists across files: `ImainFrm`, `dy` and `IUpdatable`. I will reduce them to `Window` plus the `IComponentConnector` the generated part needs. Before dropping those interfaces I still need to confirm that nothing casts `mainFrm` to them or passes it as one. Many `using` directives no longer resolve or are unused, such as `FMRTE_GUI.Classes`, `FMRTE_GUI.addons` and `LicenseV2`. I will prune them in each partial, drop the now-unused `DelegateSearchComplete<T>` and add `using FMRTE_Framework.Settings;`.

The behaviour has to stay the same. `CurrentThemePath` still returns "Skins\\Default\\styles.xaml" when `SkinInUse` is null or empty, and "Skins\\" plus the value otherwise. The theme-load `catch` still resets `SkinInUse` and reloads. `loadInternalLangFile` still forces "English" and saves. The shortlist code still creates the list when it is null and avoids adding duplicates. The debug-mode prompt still sets `DebugMode` to true only when it is off and the user answers Yes. The load-failure path still saves settings.

A test should pin down the null and empty skin fallback and the "Skins\\" prefix for other values. It should also check that `Language`, `DebugMode`, `ShowDonationMessage` and `Shortlists` written through the new store survive a `Save()` and reload. The other files that use the old holders still need a look, so that no path keeps writing to a store that is never read.